The conductor that drives the program from tests runs its queued menu items and then closes the main window at once. A test cannot leave the program running for a while afterward, for example to let the register's print queue worker, started after login, print queued sales. I want an argument written ESPERA=n that keeps the program open for n seconds.

Today the conductor's periodic step reports the session once, then takes the next action from _acciones with Pulsar. When the queue is empty it sets _cerrando and closes the main window. Nothing can delay that close, so any work the main window does in the background is cut short. The new print queue test needs that time: it queues two invoices and then calls Conducir("ESPERA=15") and checks that both were printed. The natural place for the delay is the action queue itself. ESPERA=n becomes an action alongside the items. When it is at the head, it is dequeued and sets _esperarHasta to now plus n seconds. While Date.Now is before that deadline, the step returns early.

Because _esperarHasta starts at its default date, the early return never fires until an ESPERA is seen. Ordinary runs behave as before. A wait in the middle of a list delays later items, not just the close. The session report still comes before the early return. The value is parsed with CInt, so a bad number will throw; probably the handler's error path reports it as a failure. The header comment should document the argument. A test should pin down that the program stays up long enough for the queued work to finish before FIN.